The search-results parsers in the Ting sources read the "页次 x/y" pager. They capture the total after the slash into a regex group named RecordCount, but that number is the page count, and it is assigned to _pagecount. The comments have to explain the mismatch ("whatever the group is named"). A few other parsers use misspelled or meaningless local names such as matchAnncouncer, jsonreslt and jo123. I want these names to say what they hold, so the parsing code reads correctly without explanatory comments. Behaviour must stay exactly the same.

In this parser, the search page is flattened by stripping tabs, CRLF and some template fragments. A regex then looks for "</a>页次 x/y</div>" and captures y in a group called RecordCount. When that pager matches and at least one bookbox entry matches, the code parses the group into this._pagecount. It then estimates this._recordcount as _pagecount times _pagesize. The group name is wrong: the value is the page count, and the record count is derived from it later. The comment above the regex exists only to excuse the name.

I'll rename the group to PageCount in both the pattern and the Groups lookup, and tighten the comment to state plainly that the number is the total page count. The two must change together. A group name in the pattern with no matching lookup would return an empty Group, and int.Parse would throw on the empty string. I'm not touching the pattern shape, the mc.Count > 0 && m_count.Success guard, or the pages-times-page-size estimate. The estimate is knowingly rough, and its comment stays as it is.

The sibling search parser has the same "页次 x/y" regex with a RecordCount group and gets the same rename. Alongside it go the local-name fixes elsewhere: matchAnncouncer becomes matchAnnouncer, jsonreslt becomes jsonresult, jo123 becomes jo, and an array misleadingly called Author, which holds both author and announcer, becomes names. All of these are local. A test should feed a page containing "</a>页次 2/7</div>" plus one valid bookbox and check that the page count is 7 and the record count is 7 times the page size. It should also check that a page without the pager yields zero totals.